The nested helper class inside BaseCore that holds the variable filters and their captured locals is named `ou`. That name says nothing about what the class does. Give it a descriptive name, and update the doc comment that refers to it, so readers can tell what it holds.

Inside BaseCore there is a private sealed partial class called `ou`. It holds captured locals: string1 to string5, the integer fields, double1, double2 and double7, variableValue, variableName and parent. The filter predicates in the class read those fields when they run. The name `ou` is opaque. The summary comment even has to say that the filters close over "the same ou instance", which explains nothing to someone reading it. Related names are already being renamed elsewhere, `pg` to LineFilters and `efx` to scope, so I am renaming this one as well and calling it VariableFilters. That matches the LineFilters pattern and describes the contents.

The class is partial, so every other declaration of `ou` has to be renamed too, or the compiler will treat it as a separate type. Every place that creates an instance of it also needs a look. The class is private and nested, so those references should all be inside BaseCore. Filter behaviour does not change. A build would confirm that nothing still refers to `ou`, and the existing tests for variable lookups should pass unchanged.